The social tests build UI components "as the scene holds them", but that helper is private to the social test class. Other tests, such as the shipyard and achievement tests, cannot reuse it and send raw requests instead of driving the real dialogs and list entries. The guild chat test also only covers a captain who enters the hub and waits for guild info to arrive. It does not cover a captain who restarts the game and opens the hub chat with an existing guild and its message history. Both gaps should be closed, and the item-cheat test should leave the social suite.

Make<T> builds a component on a new inactive object. It fills each unset inspector field of a component type with a child carrying that component, to a depth of two, and fills GameObject and Transform fields with empty children. It is exactly what other suites need to stand up DialogManager, DialogAssets, BuyMissingResourcesDialog, PriceLabel or AchievementEntry without a scene. Today it is private, so the shipyard suite falls back to sending BuyShip straight over RealtimeConnection and never touches the dialogs. I am making the generic overload internal so they can call it as SocialTests.Make. The non-generic Make(Type, Transform, int) with its depth argument stays private, because only the generic entry point should be public to the assembly.

The guild chat test currently boots, sets up the rival guild on the server with us as a member and a posted welcome, then calls EnterHub and waits for Groups.GuildInfo. That path has the client learn about the guild while it is running. The case I want is a captain who starts the game again with the guild and its history already on the server. I will reset the engine with EngineHost.Reset and boot again. Because the hub's scene normally provides an InstanceController, I will add one on a fresh GameObject. Then I build the ChatController with Make. The server-side state set in OnServer should survive the client reset, since the harness's server is untouched. That is the premise of the test, and I should confirm it while writing it.

The test should pin down that, after the restart, the chat's windows (global, guild, friend and inbox) are wired and that the guild's welcome message is found without any hub entry or extra wait. A likely edge case is the chat being built before the guild data has arrived. The assertions that follow should still use RunUntil rather than read the state immediately.

Finally, I am dropping ItemCheatFillsTheBagAndClearingEmptiesIt from this class. It exercises the inventory through ItemCheatPanel and does not belong among the social tests. I still need to check whether its coverage is kept somewhere else.